Closing the only tab from its context menu, after its grid had the focus, can leave the tab control holding a stale selected index, so a page added afterwards may stay blank. Closing the last tab should leave no selection, and the test should catch this.

Before removing a page, the close code moves the focus to `TabControl1` if the page `ContainsFocus`. It then selects a neighbour, but only when `.TabCount > 1`. The existing test focuses the grid and calls `PerformClick` straight away, so the page really holds the focus when the close code checks it. In real use, the menu's own window takes the focus first. `ContainsFocus` is then false, yet the page probably stays the main window's active control. For the only tab nothing changes the selection before `TabPages.Remove(Me)`, and the control probably keeps its old index. That likely explains why the following `newTabPage(False)` page can stay blank.

To make the test match real use, I show and focus a throwaway `Form` and pump events before clicking. I keep the assertion that `SelectedIndex` is -1. In production, when the closing tab is selected and it is the only one, I set `SelectedIndex` to -1. I do this instead of changing the focus check, because a cleared selection does not depend on where the focus is. The neighbour rule for several tabs stays the same.